The remote user profile menu still refers to the old clan rank names when deciding whether the viewer may invite the shown player. The rank names in Clan.RankType have changed, so the menu must use the current ones to build again with unchanged behaviour.

The invite button in RemoteUserProfileMenu is enabled when the current user's clan_position equals one of three ranks: Officer, Leader or Owner. Those names no longer match the rank values in Clan.RankType. Other parts of the project are being aligned with renamed members and parameters in the same pass, and this check is one more. Officer maps to RankMajor, Leader to RankColonel and Owner to RankOwner. I only swap the names. I keep the rank set and the comparison against the integer clan_position as they are, so the meaning of the check does not move.

The parentheses around the checks are odd. The owner comparison sits outside the clan_id > 0 guard. I leave that grouping untouched in this rename, but it probably deserves a separate look. A test should confirm that users ranked major, colonel or owner see buttonInvite enabled and that lower ranks do not.